When a dragged object is dropped on its target and the drop's end actions hide that object, the object's Animator still switches back on as the object returns to its place. A hidden object should keep its animation frozen instead of resuming, so it stays in the pose it had when it was hidden.

When a drop resolves, DalsadexManager resets the touched object's colour to white and re-enables it. Then it looks up its Animator and sets enabled = true whenever one exists, with no check on whether the object was hidden. That is right for the normal case, because the animator was turned off at the grab. It is wrong when an end action on the drop has just hidden the dragged object, because the animation starts again on something that should be frozen.

I plan to check DalsadexUtils.getState on the touched object and call DalsadexUtils.setAnimatorState(..., true) only when the state is not 0. My understanding is that state 0 means hidden, but I still need to confirm that getState and setAnimatorState behave that way. I prefer this over a bare GetComponent toggle because the animator handling then sits with the other state helpers. It probably also covers the case where the object has no Animator, which the old `if (an)` guard handled.

The existing drop test needs an Animator on the apple and an end action that hides the apple. It should assert that the animator stays disabled. It must still check the position reset, the white colour and the empty tokenList.